The two log-on screen tests each repeat the same scaffolding. Each one points the connection profile at a fresh database and runs the POS program's library set-up. Each waits on the idle loop for the log-on form, acts on it, closes it if it is still open, and restores the saved connection. Only the step on the form and the checks afterwards differ. I want that scaffolding written once, so each test reads as what the cashier does and what should follow. Further log-on scenarios should then be cheap to add without another copy of the set-up drifting out of step.

Right now the first test saves PxFile.File.DatabaseConnection, prepares the environment, and hooks an Application.Idle handler. That handler waits for a visible frmLogOnPOS, unhooks itself, fills te_STCode and te_Password with "001", clicks sbLogOn, and closes the form if it is still visible. The test then calls PxBasePOS.LogOnPOS and asserts on CurrentSession and on POS_TM.LogStatus, all inside the try, with the connection restored in finally. The Ctrl+Space test does the same dance. It saves a connection profile for this.server.NewDatabase(), loads the Elvotor.App.POS assembly, invokes Program.SetLibrary, and uses the same idle-handler shape. The only difference is that it invokes frmLogOnPOS_KeyDown with Control|Space by reflection and records whether the form stayed visible. The set-up lines at the start of the first test are probably the same, since both model how Program.Main prepares the library.

So the duplication is everything except the action on the form and the assertions. The natural seam is the body of the idle handler, right between "found the form and unhooked" and "close it if still visible". I'll pull the whole sequence into a private LogOnThroughTheScreen(Action<Form> onScreen) that returns whatever LogOnPOS returns. That covers the saved connection, the new database, SetLibrary, the idle hook, invoking onScreen, the conditional close, calling LogOnPOS and the finally that restores the connection. Each test passes a lambda for its interaction and asserts on the result afterwards. I prefer returning the bool to asserting inside the helper, because one test expects true and the other false. Passing an Action<Form> also beats adding parameters for user code and password: the Ctrl+Space case doesn't type anything, and it has to capture state (stillOpen) from inside the handler, which a closure handles cleanly.

One consequence needs a look. The assertions on CurrentSession and on PxBasePOS.Db.GetScalar against POS_TM now run after the finally has put the saved DatabaseConnection back, not inside the try. I expect PxBasePOS.Db was bound to the test database when SetLibrary and LogOnPOS ran, and that restoring the profile setting doesn't rebind it. I should confirm that by checking how Db picks up its connection. If it reads the profile lazily, the LogStatus queries would hit the wrong database and the assertions would have to move back inside the helper's scope.

Edge cases carry over unchanged. If the form never appears, the idle handler keeps returning without acting and LogOnPOS blocks, just as before. If onScreen throws inside the handler, the behaviour matches the current inline code. stillOpen is captured before the helper's conditional close, so it still reflects what the key press did and not the clean-up. The handler still unhooks itself before acting, so a modal or a close triggered by onScreen can't re-enter it.

Nothing outside this test class should need to change. Field stays as the reflection helper the first lambda uses, and SqlServerFixture.SaveConnectionProfile and this.server.NewDatabase() keep being called, just from one place.

The tests should pin down the same facts as now. The first checks that logging on with "001"/"001" returns true and opens shift 1 for cashier 100000001 on terminal "001" at BH_Id 100, with LogStatus "True". The second checks that Ctrl+Space returns false, leaves the screen open and leaves LogStatus "False". Both should still pass unchanged after the extraction, which is the real check that the refactor kept behaviour.